The raw check-data members on `ErrorDataDictionary` are being renamed. `DrcData`, `MrcData` and `FrcData` become `drc`, `mrc` and `frc`. The converters between `ErrorDataDictionary` and the MessagePack schema type `MessagePackSerializeSchemaPcbErrorDataDictionary` still use the old names, so the project stops building. All three converters need to follow the new names. The serialized format must stay the same: the same schema fields, still `Version = 1`. Files saved before the rename must load with identical DRC, MRC and FRC data, and new saves must stay readable.

`ErrorDataDictionaryConverter` maps two ways between the in-memory `ErrorDataDictionary` and `MessagePackSerializeSchemaPcbErrorDataDictionary`. Going to the schema, it sets `Version = 1` and copies `DrcData`, `MrcData` and `FrcData` straight across. The remaining fields are copied in the same block:
- the error lists, converted through `AbstractErrorDataConverter`
- the visibility flags
- the notices and update dates

Coming back from the schema, it builds the model and wraps each error list in a `RaiseEventList`, falling back to an empty sequence when the list is null. The model's raw-data members are being renamed to `drc`, `mrc` and `frc`, so every reference to the old names on the model side breaks. Nothing else about the mapping needs to change.

I will change only the model-side names. When writing the schema, I read `item.drc`, `item.mrc` and `item.frc`. When reading it back, I assign to `drc`, `mrc` and `frc` from the schema's `DrcData`, `MrcData` and `FrcData`. The schema properties keep their names. I could rename them as well for symmetry, but the schema type defines what is on disk. Changing it risks the stored layout, depending on how its MessagePack keys are declared, and that still needs a look. It would also force a question about whether `Version` must move past 1. Leaving the schema alone keeps old files loadable without a migration step.

The behaviour of every other field must stay exactly as it is. That includes the null-to-empty handling of the error lists, which means a null list on save still comes back as an empty list on load. I should confirm that the renamed members keep the same types as before. If a type changed as well, the direct assignment would no longer be a plain copy and would need a conversion. The other fields keep their PascalCase names, so after the change the model mixes naming styles. That is odd, but it is not the converter's concern.

The same mapping is duplicated elsewhere. `PcbSchemaConverter` and `PcbSchemaConverter2` both contain their own copies, and each needs the identical rename in both directions. Anything else that touches these members also needs checking, such as view models, DRC/MRC/FRC runners, and any data binding or reflection that refers to the members by string name. Those would fail at runtime rather than at compile time, so a search for the old names across the project is probably worthwhile.

A test should round-trip an `ErrorDataDictionary` through each converter, with non-default values in `drc`, `mrc` and `frc`, and assert that the values come back unchanged. It should also assert that the schema object carries them in `DrcData`, `MrcData` and `FrcData`. A second check should deserialize a payload written with the current schema and confirm the three values land in the renamed members. That proves existing files still load.